Two identifiers used throughout the codebase have unclear or misspelled names. The quote-stripping helper is called bezCydzyslowu, a misspelling of the Polish "bez cudzysłowu" ("without quotes"). The iTextSharp page-event class used for PDF footers is called peh, which says nothing about what it does. Both should be renamed everywhere they are declared, called or mentioned, so the code reads clearly. Behaviour should stay exactly the same.

This file calls Form1.bezCydzyslowu in the receipt and invoice item filter. A receipt or invoice is kept only if one of its itmname children, once stripped, appears in listaTowarowZFiltra. The comment above that filter repeats the misspelled name. The PDF export here assigns PageEvent = new peh(). The helper strips at most one double quote from each end of a string, so the correct name is bezCudzyslowu. The peh class is the page handler, and its comment about a footer on every page suggests it numbers the pages, so I'll call it numeracjaStron. This is a plain rename, so no logic changes: the IndexOf test and the empty-list behaviour stay as they are.

The other files need the same rename. That covers the static helper's declaration, every itmname conversion, the command-line path checks (including the instance version called through this.), and every PdfWriter setup. The peh class declaration and any code not yet updated still need a look, since one missed reference breaks the build. The test is mainly that the solution compiles. It should also confirm that PDFs still get their footers and that item filtering gives the same results.